The Excel export's worksheet-creation method names its progress-bar parameter through a short, partly qualified namespace. Now that more code sits in the project, that name may resolve to the wrong namespace or to several at once, and the build can break. The parameter must always mean the IxsaLix progress bar.

Today `CreateExcelWorksheet` in `ExcelExport_v2` takes `progBar As Controls.SipProgressBar`. That is a relative name, so what `Controls` means depends on the project's imports, its root namespace, and every other namespace called `Controls` the compiler can see. More code is coming into the project, some of it under new global namespaces. Because of that, I can't count on `Controls` still meaning the IxsaLix one. If it becomes ambiguous or binds to another namespace, this signature stops compiling, or it no longer matches what callers pass in.

I'll spell the type out in full as `IxsaLix.Controls.SipProgressBar`. I could instead import `IxsaLix.Controls` and write the bare `SipProgressBar`. But that widens name lookup for the whole file and could clash with other types there. Fully qualifying this one reference is the narrowest fix. The type itself doesn't change, so callers and the body that uses `progBar` should be unaffected. I still need to check whether other places in this file use `Controls.` in the same relative way and need the same treatment. The test is simply that the project builds and that existing callers still pass their progress bar to the export.